In the spot-the-difference game, the stage-loading code uses misleading names. The field that holds which stage was picked is named as if it held a prefab index. The local that picks the prefab within that stage is named as if it were random, when it simply steps to the next prefab. This makes the loading logic and its debug output hard to follow. The names should describe what the values actually are, and game behaviour should not change.

When a stage loads, the current code copies currentStageIndex into selectedPrefabIndex and then moves currentStageIndex forward, wrapping over shuffledStageInstanceList.Count. It then computes randomPrefabIndex as (lastPrefabIndex + 1) modulo the size of that stage's prefabList and stores it back in lastPrefabIndex. So selectedPrefabIndex really indexes a stage, not a prefab. And randomPrefabIndex involves no randomness at all; it is a plain round-robin step. Anyone reading the Instantiate call, shuffledStageInstanceList[selectedPrefabIndex].prefabList[randomPrefabIndex], would reasonably misread which index is which.

I'll rename the field to selectedStageIndex and the local to prefabIndex, and update every use. That means the prefabList lookup, the Instantiate call, and the Korean "선택된 Stage" debug log. I'll keep lastPrefabIndex as it is, since it already says what it holds. I'm deliberately not changing the logic. I could make the prefab choice actually random to match the old name, but that would change gameplay, and the request is only about clarity. A quick search for other references to selectedPrefabIndex elsewhere in the class still needs doing. It's private, so it shouldn't leak outside this type.

I'm also tidying a related spot in another file. The settings load uses an interpolated string with no placeholders and a redundant "as TextAsset" cast after the generic Resources.Load<TextAsset>. Both can go without any effect. A test only needs to confirm that stages still cycle in shuffled order and prefabs still advance modulo each stage's list size, exactly as before.